The lookup for the newest installed version folder picks the wrong one. It compares version names as plain text, so "1.10.0" loses to "1.9.0". It also only accepts a newer folder when the current best is missing its exe. It should pick the highest real version whose folder actually contains the executable.

Right now the loop over version directories skips names that don't split into 3 or 4 dot-separated parts. It then uses string.Compare with StringComparison.Ordinal to decide whether currentVersion beats maxVersion. Ordinal comparison is character by character, so multi-digit components sort wrong. The existence check is also backwards. It builds the path from maxVersion rather than currentVersion, and it promotes currentVersion only when that exe is absent. So a newer folder wins only when the old best is broken, and a newer folder with no exe can still win.

I'll switch the comparison to AIHelper.IsVersionBiggerThan, which I expect compares numeric components. I still need to check how it treats 3-part versus 4-part strings and whatever initial value maxVersion starts with. Then I'll check the exe under currentVersion and promote only if it exists. A test should cover "1.10.0" versus "1.9.0", a newer folder that has no exe, and a mix of 3-part and 4-part names.